Clicking a data grid table in the report that is already tagged should open its existing grid definition. Instead, the editor often fails to find it, which leads to a duplicate grid being created. Tagged tables should always reuse the grid they belong to.

When a table with a non-empty Tag is clicked, the code looks up the matching entry in reportDocument.DataGrids by comparing DataGridID to table.Tag.ToString(). If nothing matches, the code further on creates a new RDataGrid and adds it to the document. The document's cleanup code (CleanupParallelDataLists) keeps a grid only if its Name appears among the names collected from the text. Those names include each table's Name and its Tag. So the Tag is meant to carry the grid's Name, not its DataGridID. Matching on the ID therefore misses the grid whenever its DataGridID differs from its Name, and a click that misses builds a duplicate.

The fix is to match on Name, which agrees with the cleanup. I'd rather not change what is written into Tag, because saved documents probably already carry names there. One thing still needs a look: whether Name can be null for some grids, since calling Equals on it would then throw. A test should pin down that a second click on the same tagged table leaves DataGrids.Count unchanged and selects the same instance.